The thread-safe list wrapper leaves two access paths outside its lock: the List copy getter and the index accessor for reads and writes. So they can race with concurrent adds or removes and see torn or inconsistent state. These paths should be synchronized like the rest of the collection.

Right now the List property builds a new List<T> from m_internalList without holding m_syncLockObjectList. The comments say this outright. The indexer reads and writes m_internalList[index] directly too. If another thread changes the list while the copy constructor is enumerating it, it can throw or produce a partial snapshot. An indexed read can also hit an index that a concurrent remove just invalidated. The fix is to wrap each of these bodies in a lock on m_syncLockObjectList, the object that names this list's lock. The copy still goes back to the caller, so the lock is held only for the duration of the copy.

I'm deliberately not adding the no-null and no-duplicate checks from Add to the indexer setter. That would change behaviour, not just synchronization, so the comment keeps saying the setter doesn't enforce them. A test should run concurrent Add/Remove against repeated List reads and indexer access, and check that nothing throws and every snapshot is internally consistent.